The kinds of unconnected datagram (query, reply, relay "punch to" order, punch, keep-alive, second query form) and the session's connection states are bare numbers with no names or explanation. Give them named, documented values without changing the bytes sent.

The first byte of an unconnected datagram picks one of six kinds, 0 through 5. A connection is seen as none (or failed), connecting, or connected. Both are probably spread through the code as raw literals, so a reader has to work out what each number means. I want named enums nested in NetworkBase. The datagram kinds get a byte base type so a value casts straight to and from the leading byte. The members carry unclear short names (idm through hox, and idr through idt), so the doc comments have to explain them. That includes the one ordering rule that matters: ProcessPacket handles kind 3, the punch, only after all the other kinds in a frame.

The main risk is the wire format. Each member must keep its exact number, 0 to 5, so existing peers still understand each other. The state enum relies on implicit numbering, so the order none, connecting, connected has to stay as it is. The other files that now compare against literals need to switch to the enums. A test should check that each datagram kind still writes the same leading byte, and that a frame mixing a punch with other kinds still processes the punch last.